In a match against the AI, the local player's saved outfit is sent at the match start and comes straight back. The AI opponent then gets dressed in the player's own clothes, and its picture is written from that. The AI opponent should keep the look it has in the scene. Only an outfit sent by a real other player should dress the opponent model and produce its picture.

When the first start-game message arrives (startgame false), ServerRpcManager reads SavingCharacterDataClass.json from persistentDataPath. If the file exists, it passes the text to opponentCloths, whatever the opponent is. In an AI match that relay comes back to this same client. So the opponent model is dressed in the local player's outfit and OpponentScreenshot.png is written, even though the AI should look the way the scene set it up. I plan to add a check on PhotonNetworkManager.Instance.AI to that condition, so the outfit is only sent when the opponent is human. I prefer this to filtering on the receiving side, because the receiver can't easily tell an echo of its own outfit from a real one. Suppressing the send at the source keeps the receive path unchanged for human matches.

The existing test in CharacterTests relied on the echo, so it has to be rewritten. It should first pin down that in an AI match no picture appears within a short wait, and that the opponent's worn legs are still the scene's default, "MDpant". Then it should simulate the other side by calling Rpc_PlayerCloths on the human player's manager with the saved outfit and the AI's index, 99. After that it can assert that the model gets dressed and that the picture is written at its expected width.